The Metroid editor has no shared mapping from text characters to the game's font codes. That makes it impossible to rewrite in-game text such as the ending message with player-chosen words. A customization needs to turn ordinary strings into the bytes the game draws, with unknown characters falling back to a space.

The editor class loads the image and exposes tile sets and values like MetroidHP, BlockRespawnTime and EscapeTimer. It has nothing for text. A new ending-text customization needs to encode each line, and so will hint text later on. So I want one static table on the editor rather than each caller carrying its own copy.

The font puts digits at 0x00–0x09 and letters straight after them at 0x0A–0x23. I can build both runs by indexing a single string. A few punctuation marks sit elsewhere: '?' 0x3E, '-' 0x3F, '.' 0x40, ',' 0x41, '!' 0x42. A space is 0xFF. A dictionary keyed by char lets callers test membership and substitute the space code for anything missing. Only uppercase is present, so callers have to upper-case their input first, and the GameText customization does this. A test should check that '0' maps to 0, 'A' to 0x0A, 'Z' to 0x23, and ' ' to 0xFF.